Each printer-polling path in GetData hands its collected report to a differently named save routine (GetBRSupplies, SaveDBData, SaveDeviceInfo, WriteDatatoDB, dm, WriteData_Save, InsertDeviceMonitorData). That makes it hard to see that they all do the same job. Every path should save through one consistently named routine.

In this path, after WriteXMLData, the code calls GetBRSupplies with fifteen positional arguments: the device name and serial, the current time, KDrum, model, serial, the colour and level readings, the printed counts, the IP address and the totals. The other GetData paths end the same way, each passing the same kind of fifteen-argument list to its own oddly named routine. The name GetBRSupplies suggests a read, not a save, which hides what the call actually does.

I want a single SaveInventoryReport that every collector calls, replacing the call here and in the other files. The arguments are positional, so I keep each call's order exactly as it is. The comma-to-'#' replacements and the String.Empty fillers done at some call sites also stay as they are. The existing Try/Catch logging around the call is unchanged. I still need to check that the old routines really share one signature and one behaviour before I merge them. I also need to find any remaining callers of the old names. A test should confirm that this path writes the same stored fields as before.